Starting a repeated U or Q run on page 2 locks a long list of controls, and that list is written out by hand in several places. The copies differ only in which run button is disabled. Keeping them in step is error-prone, because the stop branch restores exactly what was locked. Each repeated run should lock the same controls from one shared definition.

At present each place that starts a repeated U or Q run clears UITempControPackets. It then adds fourteen UIControl entries with false: the border groups, the page-2 preset, read-control and continue groups, the clear and save buttons, slot Q, the tab item, and the other run button. Finally it calls UIControlStatus with true. The Q-start path locks GB02BTN_U, and the U-start paths lock GB02BTN_Q. The running button stays enabled because it becomes Stop. The stop branch hands the same list back to UIControlStatus with false, so any drift between the copies changes what gets restored.

I plan to add one private helper in this file that takes the other run button as a parameter, fills the list from a single array of groups, and disables them. Passing only the differing button keeps the helper narrow. The alternative of passing the whole list would leave the duplication in place. Every call site then collapses to one call. I still need to check that every copy really held the same thirteen shared groups. A test should confirm that after a U or Q start, UITempControPackets holds exactly those fourteen groups with the correct other button, and that stopping re-enables them all.